The player can tell only that some network client is busy. It cannot tell whether a client is still blocked waiting on the server with nothing yet to deliver. The player needs that signal so it can wait for the server's reply instead of treating the game as stalled or moving on too early.

NetClient already offers isAnyWaiting, and Program hands it to Player.Busy. That flag only says a client is waiting, though. It does not separate the case where replies have already come in and sit in _receivedQueue ready for FrameMove from the case where nothing has arrived yet. The player needs the second case, so I am adding a static property that is true when some client is in ConnectionState.kConnecting or has entries in _unansweredCounts, and has nothing received. I am not changing isAnyWaiting, because Player.Busy probably relies on its current meaning.

Reading _receivedQueue has to happen under _lock, since the background thread fills it. I am putting that read in a small helper, NothingReceived. Program then wires this up as Player.Awaiting, and that still needs checking on the Player side. Tests should cover three cases: a connecting client with an empty queue reports true, a client with a queued message reports false, and an idle client reports false.